The pause button on the main window's service toolbar is called tsBtnSSPause, with a doubled "S". Its siblings are tsBtnSStart, tsBtnSStop, tsBtnSEnable and tsBtnSDisable, so it breaks the pattern. Anyone searching for the pause button by the expected name finds nothing, and tests that look controls up by name have to carry the odd spelling. The button should be named tsBtnSPause like the others. Its behaviour, image, caption and click handler should stay exactly as they are.

The main window declares a ToolStripButton field tsBtnSSPause. Three places use it. InitializeComponent creates it, adds it to the toolStrip items after tsBtnSStart, and sets its properties: image display style, disabled by default, the imgSPause resource, a silver transparent colour, a 23 by 22 size, the text "Pause Service", and a Click handler wired to ServicePause. ServObj_OnStatusChange sets its Enabled from mServObj.BtnServicePause and its Checked from whether the status is Paused. The localisation routine sets its Text from SERVICE_PAUSE.

The problem is the name alone. Every other service button uses the prefix tsBtnS followed by the action, and only pause has the extra S. The image resource is already imgSPause, and the designer's Name string is "tsBtnSSPause", so the typo also reaches the runtime Name property. That matters because anything that looks up the control by Name sees the typo too.

I'll rename the field to tsBtnSPause everywhere in the file: the declaration, both assignments in ServObj_OnStatusChange, the localisation line, the construction, the AddRange entry, the designer comment, and every property assignment, including the Name string. Leaving the Name string unchanged would make the field and the runtime name disagree, and that's worse than the current state. I won't add an alias property or keep the old field. A private designer field has no outside callers worth protecting, and two names would invite more confusion. In the status handler I'll add a space after the new name so the equals signs still line up with tsBtnSStart and tsBtnSStop.

Order and behaviour stay the same. The button is still second in the toolstrip, still starts disabled, and still calls ServicePause. Because the designer code and the handler code sit in the same class in this one file, the compiler will catch any spot I miss. String references are the real risk, since they fail only at runtime. The test file has a ServiceButtonsStayDisabledWithoutAServiceAndShowTheirOwnError test. It lists control names in an array and fetches each through a Field helper, probably by reflection on the field name. That entry has to change to "tsBtnSPause" or the test will fail to find the field.

I should also search the project for other string uses of the old name. Candidates are resource files keyed by control name, any .resx entries the designer may have written for this button, and settings or layout persistence. Designer-generated resx files sometimes key values by control name, so I'll check for any tsBtnSSPause entries and rename them. The menu counterpart, mnuServicePause, is already spelled sensibly and doesn't need touching.

For testing, the existing test already does the right job once its array uses the new name. It enables each service control, runs the no-service path, and asserts the controls end up disabled with their own error. That proves the renamed field exists and is still wired into the enable logic. It would also help to assert that the toolstrip contains an item whose Name is "tsBtnSPause" and none named "tsBtnSSPause". That catches a mismatch between the field and the Name string, which reflection on the field alone would miss.